When the globe snaps to a location whose yaw sits near the 0/360 boundary, the snap never finishes, because 359 and 0 look 359 degrees apart. The snap should end whenever the yaws are close the short way round. Each new drag should also start clean.

While isLocation is set, EarthDragComp lerps transform.rotation toward rollQuaternion and ends the snap once the floored yaws a and b satisfy Math.Abs(a - b) <= minPoor. Euler Y reads back in 0..360, so a target near 0 with the current yaw settling just under 360 gives a plain difference near 359. The check never passes, isLocation stays true, and the globe keeps getting pulled toward the target. I'll wrap the difference with Mathf.DeltaAngle on the floored values, so 359 and 0 count as 1 apart, and update the comment to say so. Flooring stays as it is. Related files also move to DeltaAngle and LerpAngle for the same wrap.

On mouse-down, axisX and axisY are zeroed but cXY is not. It is probably an accumulated drag value that would carry over from the previous drag, so I'll zero it there too. A test should pin down that a snap toward yaw 0 from about 359 ends, that ordinary yaws still end within minPoor, and that a fresh drag begins with cXY at zero.